The main form and its display helpers compare the link state and send command against bare numbers: link states 1 through 4, relink step 0, and commands 0, 4 and 9. Nobody can tell what "Link == 3" or "Cmd = 9" means without tracing the BLE link code. That makes these checks easy to get wrong when states change. The form, the display class and the file class should use the project's existing named link-state, relink-step and command definitions. Behaviour must stay exactly the same; only readability and consistency should improve.

In the form, the link state is tested against plain integers throughout. The busy guard returns early when Link is 1 or 2. The command worker loops while Link is 4 or 3. The relink worker loops while Link is 3 or more. Cancelling the start screen resets Link to 0 and the relink step to 0 when that step is not 0. The send command is set to 4 after gain settings change, to 9 for the offset menu item, and to 0 when a queued start is cancelled. The comments restate the numbers ("Link is 3 or higher", "forced back to 0"), so they teach nothing either. The display class and the file class do the same kind of compare against 4.

I plan to map each literal onto the named values the link layer probably already defines. The link states go to LinkDef.SYSTEM_LINK_OFF, ST, QUIT, EXE and ON. The relink step goes to LinkDef.RELNK_INI_STEP_INI. No command goes to LinkDef.SYSTEM_CMD_SND_NONE. For the gain and offset commands, LinkEnum.Cmd.Gain and LinkEnum.Cmd.Offset read better, cast to byte since Send.Cmd is a byte. I still need to confirm that each named value equals the literal it replaces: OFF 0, ST 1, QUIT 2, EXE 3, ON 4, Gain 4, Offset 9. A wrong mapping would silently change behaviour. I'll rewrite the comments in terms of the names so they no longer restate magic numbers.

The relink loop is the subtle case. It uses "at least 3" rather than an equality test, so I keep the >= comparison against SYSTEM_LINK_EXE. The link states used here stop at 4 (ON), so 3 and 4 (EXE and ON) are the only states at or above EXE, and the wording can say "EXE or ON". The condition itself must not change to an equality pair, because that would differ if the enumeration ever grows. The order of the two tests in the command worker loop doesn't matter, but I'll keep both. In the display class, UpdateLinkComp and UpdateUnlinkDisp split the states between them. The partition must stay intact: ON in one, and ST/EXE, QUIT and the rest in the other. I'll also update the doc comments that name states by number.

Since this is meant to be behaviour-neutral, a test should check that the named constants hold the old numeric values. That pins ON to 4, EXE to 3, and Gain and Offset to 4 and 9. It should also drive the state transitions: cancelling the start screen with a non-initial relink step resets Link to OFF, and with the initial step it leaves Link alone. The workers should keep looping for EXE and ON and exit on OFF.